The spawn-point search hard-codes the play area's far z edges for both teams. If the play-area limits are adjusted, spawns can drift outside the playable region or fail to cover all of it. Spawn sampling should follow the same play-area z limits the rest of the game uses.

Today the candidate loop picks x in 100 to 900. For team 1 it picks z between edgeStandoff and 1000 minus edgeStandoff. Other teams pick z between -1294 plus edgeStandoff and Team2ZMax minus edgeStandoff. Team2ZMax is already a named limit, but the outer bounds 1000 and -1294 are bare literals. They duplicate the play area's max and min z, so they will silently diverge if the map bounds move. I'll swap them for the existing PlayMaxZ and PlayMinZ values. Before doing that, I need to check that those two are probably defined on GameManager and currently equal 1000 and -1294, so that behaviour doesn't change. The standoff stays applied on both sides.

The x range is also hard-coded, but I'm leaving it alone for now. The rail and CheckSphere obstruction checks are also unaffected. One edge case: if the limits ever shrink below twice edgeStandoff, Random.Range receives inverted bounds. A test should check that sampled team 1 and team 2 candidates fall inside their play-limit bands minus the standoff.